The managed MapView ignores the MapInitOptions it receives. It only stores them, and the native map view is built from the context alone. Resource options such as the access token and any map options never reach the native view. Passing options to the constructor should actually configure the native map, and omitting map options should fall back to the defaults.

Right now the managed MapInitOptions holds ResourceOptions and an optional MapOptions as plain properties. The QuavaVo.MapView constructor calls base(context) and keeps the options in InitOptions, so the native com.mapbox.maps MapView never sees them. I want MapInitOptions to build its native counterpart in its constructor. It will pass Application.Context, resourceOptions.nativeObject, and the map options' nativeObject. MapView can then hand that object to the new binding constructor that takes a context and a MapInitOptions. I build it eagerly in the constructor instead of lazily, because the properties are get-only and cannot change afterwards.

The null MapOptions case is the one that needs care. The native constructor takes a MapOptions, so I substitute a fresh MapOptions, which probably carries defaults like the display density. That relies on MapOptions having a parameterless constructor and a reachable nativeObject, so both still need a look. The bindings for the three-argument native MapInitOptions constructor and the two-argument MapView constructor also have to exist. A test should construct a MapView with a set access token and with no map options, and confirm that the native view sees the token.